Copying one of the z/OS command-string filter info objects (the Info1, Info2 and Info3 variants) loses the filter values: the copy keeps only the criteria type and comes out with empty values. Copies should carry the same values as the original, and changing one should not affect the other.

Each of the three copy constructors chains to the constructor that takes copy.criteriaType and then does nothing else. Whatever that constructor sets up for values, the copy never gets the source's values array. So a cloned filter quietly loses what the user entered. That matters wherever these objects are duplicated, probably for editing a working copy of a filter or saving it.

I'll copy values in the body of each copy constructor. I'll use a shallow Clone of the string array rather than assigning the reference, so that editing an element in the copy doesn't change the original. Strings are immutable, so a shallow array clone is enough. A null values array stays null.

The same fix is needed in all three classes. A test should copy an object that has values set and check that the elements match and the arrays are distinct instances. It should also copy one whose values is null and check that no exception is thrown.